The file-sending code is scattered across namespaces with version-suffixed names: Core2 holds the transfer-task interface, Transport2 the package-sender abstraction, FileTransfer2 the parameter factory, FileTransfer3 the chunked file sender and FileTransfer4 the server channel. Someone reading FileTransferManager cannot tell which of these belong together or which are current. The goal is to gather all of them under one namespace named for what they do, sending files, and to update every consumer to match. Behaviour must not change at all. Only the names under which these pieces are found should move.

FileTransferManager pulls in types from five unrelated-looking namespaces. Its packageSender field is a Transport2.PackageSender. transferTaskManager maps string keys to Core2.ITransferTask. The fallback parameters provider is a FileTransfer2.FileSendingParasFactory. For non-folder projects it builds a FileTransfer3.ChunkedFileSender. It also has a using for FileTransfer4. All of these make up one concern: pushing a transfer project's bytes to an accepter. The numbered namespace names say nothing about that and suggest parallel versions that do not exist. I am moving them all into FileTransfer.Sending.

Everything here is fully qualified at the point of use, for example Core2.ITransferTask in the field, the constructor, DisruptTransfer and the span/packageSize lookup. So I can't just swap the using directive. Each qualified reference has to become FileTransfer.Sending.X. I'm keeping the explicit qualification rather than dropping to bare names. There's probably a good reason for it here: the namespace FileTransferClient and other names beginning with FileTransfer make short references easy to misread. The using FileTransfer4 becomes using FileTransfer.Sending. The call shapes stay the same: ChunkedFileSender keeps its constructor arguments (logger, packageSender, OriginPath, AccepterID, resumedPosition), and PackageSize and SendingSpan are still set afterwards.

The other side of the move has to land at the same time, or nothing compiles. The ITransferTask file, the PackageSender interface, FileSendingParasFactory, ChunkedFileSender and the server transfer channel all get namespace FileTransfer.Sending. Files inside the new namespace that used to import Core2 or Transport2 drop those usings, because the types now share a namespace. The hard-coded logger source string in ChunkedFileSender should also read FileTransfer.Sending.ChunkedFileSender, so log output matches the type's real name. App.FolderTransfer and App.FileTransfer's FilePackageSender need their usings and base-type references updated. FilePackageSender and the server transfer channel also reference Protocol2.Message. Since it is getting renamed to Protocol.Message along with this, I update those calls too. I still need to grep for any leftover Core2, Transport2, FileTransfer2/3/4 or Protocol2 references in files I haven't opened. Reflection or configuration strings naming these types by full name would also need checking.

One wrinkle concerns accessibility. FileSendingParasFactory has no access modifier and ServerTransferChannel is internal. Moving namespaces does not change assembly boundaries, so they should stay reachable from the same places as before. The namespace FileTransfer.Sending also sits next to App.FileTransfer. Inside App, an unqualified FileTransfer could resolve to App.FileTransfer before the root namespace. That is probably why FilePackageSender imports FileTransfer.Sending and uses the bare PackageSender name. I'll watch for that ambiguity wherever something inside App writes FileTransfer.Sending qualified.

No logic changes, so the main check is that the solution builds with no leftover old namespaces. A test worth pinning down would be to start a single-file transfer through FileTransferManager and confirm a ChunkedFileSender is created, registered and reports the configured SendingSpan and PackageSize. DisruptTransfer should still find and stop the same task by project ID.